A connected-devices page test mutes one unit's alarm and then disconnects it, so the unit stays muted. Later tests expect that unit to start unmuted, so that an alarm asks to be silenced. The mute test should put the unit back to unmuted before it finishes, so tests do not depend on the order they run in.

Right now the test in ConnectedDevicesPageTests puts devices[0] into AlarmMuteStatus.TemporaryMute. It checks that state through the page and through IGenericDeviceCommunicationService.GetAlarmStatus, and confirms devices[1] stays at Unmute. Then it calls DisconnectAll and closes the window. The mute is a state on the unit itself, so it probably outlasts the disconnect. The PageUnits class fixture shares those units across tests, which means a later test that expects an alarm to ask for silencing finds the unit already muted.

The fix is to run page.ActivateAlarmCommand on devices[0] with RunOnSelected before DisconnectAll, while the device is still connected. That uses the same page path the test already exercises. I prefer this to resetting units in the fixture or in the later tests, because the test that makes the change is the one that should undo it. I will add a short comment explaining why. It is worth a look whether ActivateAlarmCommand really leaves the unit at Unmute. I am not adding an assertion, since the later tests already depend on that state.